Creating a what-if parameter misbehaves in two cases. A name containing an apostrophe, such as "Bob's Rate", should give a measure whose DAX still parses. A fractional step for a whole-number parameter should be refused up front, so the model is not left holding a half-built or wrong table.

WhatIfParameterBuilder.Create builds a table and a SELECTEDVALUE measure over its Parameter column. I suspect the measure expression puts the table name inside single quotes without escaping it, so an apostrophe in the name ends the quoted identifier early. DAX escapes a quote inside a quoted table name by doubling it. The fix belongs in the expression building, ideally through whatever shared DAX-quoting helper the project has, rather than a one-off replace. I still need to check that the column reference and any generated table expression get the same treatment.

For a WholeNumber parameter, a step like 0.5 cannot produce integer values. Create should throw ArgumentException before it touches the model, so no table is added. The test should pin down three things. The step check throws. No "Step" table exists afterwards. A valid creation with "Bob's Rate" yields exactly SELECTEDVALUE('Bob''s Rate'[Parameter]).